The restaurant scene setup does not give the boarding tutorial a table unlock target, so the tutorial's pointers have nothing to aim at during the table step. Tests have to inject that target by hand. The scene should wire it the way it wires the other unlock targets.

The scene builder creates BoardingManager by passing a long list of field/value pairs: the counter, machine, sink, HR unlock, soup and tray positions, and so on. "tableUnlockTarget" is not in that list, even though an `unlock` object already exists in the scene. As a result the field stays empty. The tests cover this up by calling Host.Set(tutorial, "tableUnlockTarget", Named("TableUnlock").transform) before changing state. I am adding "tableUnlockTarget", unlock.transform to the same Add call. That keeps every target assignment in one place and means the tests don't need to patch the manager separately. I am assuming `unlock` is the object named "TableUnlock", and I should confirm that.

With this in place I can drop the two Host.Set calls from the tests. The pointer test should then check reference identity with Assert.Same, so it proves the waypoint is the exact scene transform the builder wired and not just an equal one. The test must still cover the existing edge case: after the table target is destroyed, the pointers fall back to the current step's own target.